The tk2d animation-completed callbacks in the pour scene and the cake-mixing stages have parameters named args1 and args2, which say nothing about what they hold. Give them descriptive names so the handlers are easier to read and maintain, with no change in behaviour.

secondobj in PourSceneController takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named args1 and args2. The body never reads either one. It fades pourobj to transparent, restores pour2 to full scale and tweens it into place with an item2dg completion callback. The same opaque names appear on stop1 and stop2 in CakeMixingStageThree. stop2 is wired up by assigning it to AnimationCompleted on the egghint2 animator, and these methods probably all serve as completion handlers of that kind. I'm renaming the parameters to animator and clip across these handlers, which matches what the types hold.

Renaming leaves the signature's types and order unchanged, so delegate assignments like AnimationCompleted = stop2 still compile. Nothing passes these arguments by name, so no call site needs to change. I'm not removing the parameters, because the delegate needs them. Any similar handlers elsewhere could get the same treatment later. Nothing new needs a test beyond checking that the project compiles and the animations still chain as before.